Several play-mode test classes each carry their own copy of the same helpers: a one-frame key press and a lookup of the active pooled enemies for a tag. This duplication should go, so that every test shares one definition of each and behaves the same.

Today the one-frame key press (set the key down, run one Engine.Frame, release it) is written out separately in GameStateTests and ShootingTests, and again as Space in DialogueTests. BossTests inlines it in Talk. The active-pool query over PoolerEnemy.Instance.poolDictionary is private in both BossTests and EnemiesTests, with different return types: an IEnumerable in one and an array in the other. I plan to move both helpers into the Play base class as protected statics next to Frames and Child, and that needs System.Linq there.

For Active I will keep the array form, since an array is also an IEnumerable. The callers in BossTests that used the enumerable should still work, though I need to check any that depend on lazy evaluation. DialogueTests moves from Space() to Press(KeyCode.Space). All of this is pure refactoring, so no new test is needed. The existing suites should pass unchanged.